The main form's status handler refers to connection states that the communications class does not expose in a form the form can see, so the code does not build. It also cannot react to the "login needed" and "initialising the database" states. The form should switch correctly between connected, connecting, needs-login, database-initialisation and disconnected views.

StatusUpdatedDelegate switches on Communications.ConnectionStatus and compares it against bare eConnectionStatus members. The enum is declared inside CommunicationsClass, so those unqualified names probably do not resolve from fMain unless an import exists. It still needs a look whether one does. The enum also lacks NeedLogin and EditInitializationDB, which the form already expects. I am adding both members to the enum. CommunicationsClass sets NeedLogin and raises ConnectionStatusUpdated before it asks for the sales rep password. It sets EditInitializationDB once the initialise-DB event has deserialised the business data.

In the form I am fully qualifying every case as CommunicationsClass.eConnectionStatus rather than relying on an import. That makes the origin of the enum explicit. The case bodies stay the same. Connected calls InitialiseUIConnected. EditInitializationDB shows panelWait and hides MyConnect and MyDBLogin. Connecting sets the translated "Connecting" text. NeedLogin and NotConnected both call InitialiseUINotConnected. Other members such as ConnectedToDB and Disconnected still fall through with no action, which deserves a check. A test should raise each status and confirm the matching panels and label text.